In the patrol scheduler form, the call that reselects a matching weekly schedule casts `this` to `object` before passing it as the sender. The cast adds nothing and clutters the call. It should be dropped so the code reads cleanly, with no change in behaviour.

In the loop over m_weeklyScheudleArrayList, when the selected row of patrolScheduleTableListView has an ID that matches a schedule's ScheduleID, the code calls patrolWeeklyScheduleGraphCtrl_OnScheduleIsSelectedEvent directly. It passes `(object)this` as the sender, false, and the cast schedule. The handler's first parameter is probably an `object` sender, as usual for event handlers. If so, `this` converts to it implicitly, and the explicit cast is noise. If the parameter were narrower, the cast to `object` would not compile, so it is almost certainly `object`.

I'll drop only that cast. The cast of the array-list element to WeeklyScheduleGraphCtrl.Schedule stays, because ArrayList yields `object` and the cast is needed. It would be worth checking that the handler has no overloads that the plain `this` could now resolve to differently. No other code needs to change. Behaviour is identical, so the existing build and a manual selection check are enough; there is nothing new for a test to pin down.